Several tests in DriveTests check the grid's order by repeating the same expression each time: take every row, split it on "|" and keep the first field. It appears in the sorting tests, the folders-first and files-first checks, and the drag-reorder test. The repetition makes each assertion long and hard to scan, and it hides that all these checks want the same thing, the names in grid order. The helper module should offer a plain way to get that list so the assertions read as "names equal these", with behaviour unchanged.

Right now each ordering assertion in DriveTests calls Rows(f) and projects every row through Split("|"c)(0) inline. The header-click sort test does it twice, the folders-first and files-first test does it twice, and the drag test does it once. The Drive module already has Rows and Listed. Listed is close, but it follows mdir's format: it drops the dot entries and the volume label and puts "/" after folders. These tests expect ".", "..", "TESTVOL" and bare folder names, so Listed is the wrong tool. I need a helper that keeps every row and only takes the name field.

So I'll add a Names(f) function to the Drive module, next to Rows and Listed. It does the same projection and returns a String array. Returning an array instead of a lazy IEnumerable makes it match Listed, and it means Assert.Equal gets a concrete sequence. The array comparison should behave the same as the lazy Select did, though that is worth confirming when the tests run. After that, every inline projection over Rows(f) in these tests becomes Names(f). The one in the drag test that works on the saved `original` snapshot stays as it is, because that works on an earlier capture, not the live grid. The lines that compare whole rows against `original` also stay as they are, because they check every column.

This is a pure refactor, so no new test is needed. The existing assertions are the check: the same expected name sequences after ascending and descending header clicks, after the folders-first and files-first orderings, and after dragging README.TXT above Sub. If all of them still pass, Names matches the old inline expression.